Saving an inclination monitor configuration and loading it again does not reliably restore the target heading or the accepted minimum and maximum angles. A saved configuration should read back equal to the one written, so tilt limits and heading survive a restart.

Today the config's ToXElement writes TargetHeading, MinimumAcceptedValue and MaximumAcceptedValue by passing the Angle values straight into new XElement. That stores whatever text the Angle turns itself into, which is probably a display string with units rather than something FromXElement parses back, so the angles are lost or wrong on reload. The other fields (Guids, enum, bool, TimeSpan) serialise fine, so only the three angles need fixing. I'll use the Angle ToXElement(name) extension so the write side matches how the reader probably expects angles. I still need to check that FromXElement reads them with the matching counterpart. The ElleVo.Common.Models using looks unused and can go.

A test should build a config with distinct values, including a negative minimum, and pass it through XML text and Create. It should assert equality, plus 135° heading and 6° maximum. A second test should show that missing elements keep the defaults: a two-minute history, Tilt display, and −10°/10° limits.